When the radio answers a packet very quickly, the Transactor's send-and-wait can leave the interactive packet timer running after the reply has already been taken. The waiter picks up the fast reply and stops the timer, but the sender only starts the timer after its send returns, so the timer ends up started with nothing to stop it. That can raise a spurious timeout or leave stray state behind for the next exchange. A reply that arrives at any point after the send begins should always leave the packet timer stopped.

In SendAndWait the Transactor first queues the wait on the thread pool with BeginWaitOnReply, then calls Send, and only after that calls StartPacketTimer. The comment says the wait is queued before sending so that a fast reply is already taken by a waiter. The timer is the exception to that ordering. If the lower layer delivers the reply during Send, the waiter takes it and probably stops the timer while the timer is still idle. Send then returns and the timer is started, and nothing stops it again. The timer then runs as if the exchange were still open.

My fix is to move StartPacketTimer ahead of BeginWaitOnReply, so that every path that can take the reply runs after the timer is already running. I prefer this to adding a flag or a check for whether the reply has already arrived. Reordering matches the existing "set up before sending" idea and adds no new shared state. Starting the timer slightly before the send widens the timeout window only by the time it takes to queue the wait and send, and that looks negligible against the timer's period. I still need to confirm that nothing else in SendAndWait or the stop path assumes the timer starts after Send.

The test should reproduce the race deterministically. The layer fires PacketHandler with a RadioReady from inside Send and then sleeps for 500 ms, so the waiter takes the reply before Send returns. A manual IPacketTimer keeps a single flag that starting sets and stopping clears. The assertions are that SendAndWait with a ConfirmReady returns a RadioReady and that the timer is not left started afterwards.